With sync turned on, any customer setting change makes the navigation menu throw away its sync tab and build a new one, for example when the menu is collapsed. The existing sync tab should stay in place when the setting change has nothing to do with turning sync on or off.

The menu view model subscribes to customerSettings.Changed, started with the current settings, and calls ToggleSync on every change, not only on mode changes. The comment says so: ToggleSync with true while sync is already on builds a new sync item. So collapsing the menu writes a setting, the subscription fires, and SyncItem is replaced by a fresh MenuItemViewModel. ToggleSync also records a metric on every call that gets past its early return, so the metric probably gets counted again on every unrelated change. I could filter the stream down to AppMode changes only. A simpler fix is inside ToggleSync: when enabling and SyncItem is already non-null, return early, which skips the rebuild and the metric. The disable path stays as it is. I also need to update the subscription comment and the summary's "early return" wording.

The test turns on AppMode.Sync, builds a MenuViewModel, and holds the reference to SyncItem. It executes ToggleCollapsedCommand and waits, with a timeout, for a later Changed notification, because the menu subscribed first and so hears the change first. It then asserts that SyncItem is the same instance. The Sync flag is cleared in a finally block so other tests are not affected.